The arrow view in View.Arrow cannot draw an arrow between two points. It has no way to take a start and an end and show the arrow there, so callers have nothing to point a move or target with. I want to be able to give it two screen or world positions and get an arching arrow made of evenly spaced segments, with the head at the end facing along the arc. Any spare segments should be hidden.

The arrow component already holds what drawing needs: the curvePoints list, a curveResolution, arcHeight, segmentSpacing, a pool of segment transforms, a head, an extraRotation, and QuantizeAngle, which snaps an angle to the nearest of a given number of steps. There is also a Clear. What it lacks is a public entry point that takes two Vector2 positions and lays all of this out. The imports of Map.Locations.Grid.Board and the LocationScriptableObjects namespace appear unused, and I'll drop them while I'm in the file.

For the shape I'll sample a parabola at curveResolution points: a straight lerp from start to end, raised by 4·arcHeight·t·(1−t), so it peaks at arcHeight halfway. Spacing segments by t would bunch them where the curve is flat, so I'll walk the polyline by arc length. I'll place a segment each time the distance walked passes the next multiple of segmentSpacing, interpolating inside the current piece. The loop stops when the pool runs out. Leftover segments get deactivated, so a short arrow never leaves stale pieces from a longer one.

The head sits exactly at the end point. Its angle comes from the last polyline piece, quantized to 8 directions, with extraRotation added to match the sprite's orientation. Edge cases are worth noting. curveResolution must be at least 2, or the t division and the [^2] index break. A zero-length piece would divide by zero, but a segment is only placed there if segmentSpacing is zero or less. A test should check that segment count equals the floor of arc length over spacing, capped at the pool size, and that the head snaps to a 45° step.